The text description of what is on screen lists objects with their position and basic details, but it says nothing about motion or animation. Rotated, scaled or animated figures read as if they were still, so nobody reading the output can tell that anything moves.

Right now the loop builds a list of shown details for each object, such as its anchored position. It skips any object whose list is empty, then prints the name, the screen point from Camera.main, and the details joined by commas. Transform rotation, scale and animator state never reach the output. The menu and map are gaining wiggling, tilting, popping and animated figures, so this gap now matters.

I'll append these details after the empty-list check, so they only describe objects that are already visible and never make a hidden object appear. I round z rotation to one decimal before comparing with zero, to keep float noise out. For scale I check only x, on the assumption that these effects scale evenly. When there is an Animator I print its current state. Tests should cover the hedgehog's state cycle, the bounded head and bush rotations, and a popped button growing back to scale 1.